The chipset lookup sometimes returns the wrong row. When the searched text is a longer variant of a chipset number, it gets matched to whichever row's chipset number is a prefix of it. The lookup should return a row only on an exact chipset or alias match, and otherwise nothing, so callers never get data for a different chip.

Today the lookup normalises the query with CsvRingkas.Kunci and first looks for an exact match. The loop over daftarBaris compares the key against each row's Alias entries and returns on equality. If that fails, there is a last resort: any row whose normalised Chipset is at least six characters long and is an ordinal prefix of the key is returned. That fallback is the cause. A query for a variant or a distinct part that merely shares a six-plus character stem lands on the first such row in list order. The result depends on row ordering, not on the data.

I'm dropping the prefix pass entirely instead of tightening the length threshold. No threshold tells a suffix-only variant apart from a different chip. Variants that really share data should be listed under Alias, which the exact pass already honours. After this the method returns null when nothing matches exactly, so callers probably need a check that they handle null rather than having relied on the fallback. A test should pin that a key extending an existing chipset number yields null, while exact chipset and alias keys still resolve.